Whole numbers without a decimal point get cut short when they are displayed. For example, a distance of 12345678 loses its last digits, so the value shown is wrong. Numbers with no point should be shown whole. Separately, a file reader in this class should be closed even when reading fails, so the file does not stay locked.

Today truncateDecimal builds its cut index as str.IndexOf(".") + numAfterDecimalPoint + 1. When there is no point, IndexOf returns -1, so the index becomes numAfterDecimalPoint. The existing comment treats that as intended. The result is that an integer string longer than that count is silently chopped. With 7, "12345678" turns into "1234567", which is a different number, not a rounded one. I will guard the cut so it only happens when a point exists. I prefer that to rewriting the index arithmetic, because the exponent handling and the current outputs for "3.14159265" and "-9.04411604060478E-17" stay exactly as they are. An integer with an exponent and no point is also left whole. The comment needs to describe the new rule. The other copy of truncateDecimal has the same flaw and needs the same guard.

In the reader method, a catch already returns null but sr is never closed on that path. A finally that calls sr.Close() covers both the normal path and the failure path. I still need to check that sr is assigned before the try, or Close could run on null. A test should submit an eight-digit integer weight and confirm the displayed distance is not truncated.